The image ring buffer misbehaves when several frames are written at the same time or when live acquisition continues after a reset. Two concurrent writers can land on the same slot, and the recorded slot for a frame may not be the one it was copied into. After a continue-live reset, kept frames lose their place in the oldest-first history, so the wrap check can throw or miss unsaved frames. Every frame should get its own slot, its recorded location should match where its data went, and "Buffer is full." should be reported reliably.

Right now the write path takes the lock, runs the wrap check against the head of _datasetPositionHistory, and reads _bufferData[_curIndex]. It then releases the lock to copy pixels. Only in a second locked section does it store _bufferLocation[datasetPosition] = _curIndex, enqueue the position and call IncreaseCurrentBufferIndex. Between the two lock sections another writer can read the same _curIndex, so both copy into one slot. Whichever publishes second records whatever _curIndex happens to be by then, which may already point past its data. I want the slot reserved inside the first lock: capture it as a local writeIndex, enqueue the position, and advance the index there. The second section then only publishes _bufferLocation with writeIndex and updates the counters, _lastAcquired and versions.

Reserving early has a side effect. A position can now sit at the head of the history while its copy is still running, so it has no _bufferLocation entry yet. The existing indexer lookup in the wrap check would throw there. I will use TryGetValue instead. When the entry is missing, I treat the ring as wrapped only if the history count is at least _bufferData.Count. That keeps "Buffer is full." meaningful without needing the head's slot. The unsaved check against _savedDatasetPositions stays as is. The rest of that block probably dequeues the head and drops its location, which I should re-read to be sure it still fits.

The reset has a related mismatch. _bufferLocation is kept when continueLive is set and needClearBufferLocation is false, but _datasetPositionHistory is always cleared. Kept frames then have locations but no place in the oldest-first queue, so the wrap check never sees them and could let their slots be overwritten. I will clear the history only together with _bufferLocation. I will also drop the stale comment claiming the history is always cleared. That comment sits above the _savedDatasetPositions clear anyway, which is misleading. The _curIndex handling on reset is worth a look, to confirm it stays aligned with a kept history.

Tests should cover several things. Concurrent writes, or interleaved reservations, must end with distinct slots and locations that point at the right data. With the history head still in flight and the history holding as many entries as there are buffers, a write must return "Buffer is full." and not throw, at least while that head is unsaved. After a continue-live reset that keeps locations, writing past a full ring must still hit the full check for unsaved kept frames.